The mail-reading code that pulls incoming letters and their XML attachments builds with a string of "variable declared but never used" warnings, from catch blocks that name exceptions they never touch. Its local names (srff, dsff, ff, srr, stat2, cntToRead2, oo, ee, ERRR) also say nothing about what they hold, so the XML parsing and message-count logic is hard to follow. Please clear those warnings and give the locals meaningful names. Behaviour must not change: the same messages should be read, the same rows added, and the same error text reported.

There are two reading paths. The first walks System.Net.Mail messages and copies Subject and Body into a DataRow. For each attachment it reads the text, parses it as XML into a DataSet, and converts the LetterDateTime_Text value of the LetterDateTime table to a DateTime. The row is added to ReseivedMessages only if that succeeds. The second path uses pop3. It caps the number of messages at the smaller of cntToRead and stat.CountMessages and fetches each one with GetMessage. A message that fails to fetch is deleted and skipped. Saved attachments are opened from disk and parsed the same way. Both paths end in an outer catch that stores the exception message in retValue.

The warnings come from catch clauses that bind a variable and never use it: exc1 in both paths and ex around GetMessage. ERRR is a subtler case. Its Message is copied into a local msg, and nothing ever reads msg, so it is dead code that only looks like handling. The naming problem is separate. srff and dsff are the XML reader and the parsed letter data. ff is the attachment path and srr reads the attachment file. cntToRead2 is the requested maximum and stat2 is the number of messages actually read.

I will fix the warnings by dropping the identifier and keeping catch (Exception). Another option is to make the variables "used" by logging them, but that would add behaviour, which is not what is asked for. A bare catch {} would also silence the warnings, but it catches a little more than catch (Exception), and keeping the type leaves the meaning exactly as it is. The ERRR block collapses to an empty catch (Exception), because assigning to msg had no effect. In the outer handlers, oo and ee become ex, and retValue still receives ex.Message, so callers see the same text.

For the new names I will use xmlText and eceData for the reader and DataSet, attachmentPath and attachmentReader for the file handling, and maxToRead and countToRead for the message cap. In the first path, the rename of the reader and DataSet starts just before the try block and must stay consistent with the ReadXml and Tables lookup inside it. In the pop3 path, the attachment path is first built from AttachmentDirectory and TransferFilename and then immediately reassigned to fname. That sequence stays as it is, because this is a pure rename, and whether it is intended deserves its own look. The loop bound keeps the <= comparison against countToRead, and message numbering still starts at 1.

The surrounding work in other files appears to be the same kind of tidy-up: duplicated usings, unused locals, and clearer field names. I only need to make sure my renames do not collide with an existing local in the same scope. A second ex inside the pop3 method, for example, must sit in a separate scope from the outer catch's ex. The GetMessage catch no longer names its variable, so there is no clash there.

A test should lock in that nothing observable moves. Rows should be added only when the attachment parses and LetterDateTime converts. Invalid XML should be dropped silently in the first path and should not surface as an error. The pop3 path should read min(cntToRead, CountMessages) messages and delete any that fail to fetch. retValue should carry the same message when the outer try throws. A clean build with no unused-variable warnings from these catches confirms the cleanup itself.